Some of the event-log exports write the wrong data or put files in the wrong place. Exporting QQ numbers from the selected entries cuts a longer number down to its last eight digits. Exporting IP addresses cuts the last part of an address down to one digit, so 192.168.10.20 comes out as 192.168.10.2. When the chosen save path uses forward slashes, the per-entry exports (0.txt, 1.txt, …) go to the wrong folder. Exported numbers and addresses should be complete, and the files should land in the folder the user picked, whichever separator the path uses.

The two per-entry export handlers, probably the selected-entries one and the every-entry one, take the folder from the save dialog's FileName by cutting after the last backslash. If the path's last separator is a forward slash, that cut falls at an earlier backslash, one folder too high. If there is no backslash at all, LastIndexOf returns -1 and the path becomes empty, so the files go to the working directory. I will cut at the last occurrence of either '\\' or '/', using LastIndexOfAny, in both handlers. This keeps the existing behaviour: the folder keeps its trailing separator, and a path with no separator still gives an empty prefix. I will also reword the comment to say "separator".

The QQ pattern is <.*(?<g1>)(\d{8,16})@.*>?. The greedy .* before the digit group takes everything and then gives back as little as it can. So the digit group starts at the rightmost spot where eight digits still reach the "@", and 1234567890 is captured as 34567890. Making that first quantifier lazy lets the digit group start at the first digit of the run, so it takes the full number. The greedy .* after the "@" stays as it is, so each entry still yields at most one match, and the comment should say both things. The IP pattern ends in \d{1,3}?, a lazy quantifier that matches a single digit of the last octet. Dropping the "?" makes it take up to three. There is still no range check, as its comment says.

A test should select a QQ entry and a plain entry and save into a folder whose path ends in "/". The QQ export should contain exactly 1234567890. The IP export should contain 192.168.10.20. The selected-entries export should write 1.txt inside that folder, and the all-entries export should write the last index's file there too.